The battle host always sets the two teams 12 metres apart, and it only reports each unit's state once the battle is over. When a plug-in hero relies on range, throws bodies or applies statuses, there is no way to change the starting distance or to see what the plug-in creates and removes during the fight. I want a `--gap` option to set the distance between the lines, with today's spacing as the default. I also want a `--trace` option that prints, with battle time, each plug-in part as it appears or disappears. That makes behaviour changes easy to diagnose from the console.

Right now `Main` calls `Battle(red, blue, seconds)`. That calls `Place(red, blue)`, which puts red units at z = -6 and blue at z = 6, 2.5 m apart sideways and centred. It then runs 0.5 s and starts the battle. `Battle` then loops until `seconds` have passed or the game leaves `BattleState`, calling an optional per-frame `each`, and finally runs one more second. `Report` prints health, alive/dead and the plug-in parts on each unit, but only at the end. So the distance is hard-coded, and anything the plug-in spawns and destroys mid-fight is never seen.

For the distance, I give `Place` a `gap` parameter that defaults to 12. Red sits at -gap/2 and blue at +gap/2, so the default reproduces the old ±6. `Main` parses `--gap` the same way as `--seconds`, with the invariant culture, and defaults it to 12 as well. Callers that use `Place` or `Battle` without a gap keep today's layout.

For tracing, `Battle` already offers an `each` hook, but it calls `Place` itself and has no gap argument. Rather than thread gap through it, I split the frame loop into a private `Run(seconds, each)`. `Main` can then call `Place` with the gap, pass either a trace action or null to `Run`, and still get the unit list for `Report`. `Battle` stays as a thin `Place` plus `Run` wrapper with the same signature, probably because tests use it. The comment about a test inspecting the scene each frame moves to `Run`.

The trace is a closure built by `Trace()`. It snapshots all live MonoBehaviours whose type passes the existing `Plugin` check, which matches assemblies starting with "MarvelPrototype". It gives each one a label: the type name plus the owning unit's blueprint name, or the GameObject name when there is no `Unit` in the parents. Each frame it takes a new snapshot and prints "+" for new entries and "-" for missing ones, stamped with seconds since the trace was built. The label for a part is worked out once and carried forward. Once a component is destroyed, reaching its GameObject or parent unit would probably fail, so the "-" line has to use the stored name.

`Trace()` is evaluated after `Place` returns, so time zero is the start of the battle, and parts present at that moment are the baseline rather than "+" lines. `FindObjectsOfType` probably skips inactive objects, so a part that is only disabled would show as leaving; that is acceptable for a diagnostic. It also walks the whole scene every frame, which is why it runs only when `--trace` is given. Keying the dictionaries on Unity objects relies on Unity's identity-based equality for components; I should confirm that holds when objects are destroyed between frames.

Tests should check three things. First, `Place` with no gap still puts the lines at ±6 and an explicit gap puts them at ±gap/2. Second, `Battle` still returns the placed units and stops when the battle state ends. Third, a trace sees a plug-in component added during the run as one "+" line and its destruction as one "-" line that still carries the unit's name.